In the Pistol's miss handling, the spawned lightning object has the same name as the `lightning` upgrade flag it sits under. The same kind of unclear or shadowing local name shows up in other weapon handlers. The names should be clear, with no change in behaviour.

When a Pistol hit lands on nothing that has an `EnemyHitbox`, `EnemyMissile` or `EnemyShield`, the code clears `noMisses`. Then, if the `lightning` upgrade is on, it instantiates `lightningPrefab` just off the hit surface and sets up its `Lightning` script: `maxTargets` 1, `effectTime` 0.3, `range` 13. The spawned GameObject is a local also called `lightning`, inside the block guarded by the `lightning` bool. Inside that block the name means the object, while the condition just above uses it for the flag. That is easy to misread, and some C# compilers may flag it.

I'll rename the local to `strike` and update the `GetComponent<Lightning>()` call that reads it. The prefab, position, rotation and script settings stay exactly as they are. I'm not renaming the field, because other code probably refers to it and it is the upgrade's real name. The same cleanup is going into the other weapons. Their `OnHit` parameter called `gameObject` hides `Component.gameObject`, and I'm renaming it to `hitObject`, along with vague names like `_h`, `bla` and `game`. This is a pure rename, so there is nothing new to test. I'll check that the project still compiles and that a Pistol miss with the upgrade still spawns a lightning strike.